Across the message data contract classes, every field-dispatch switch is written as switch ((fieldId % 10)), with a redundant extra pair of parentheses around the selector. It is noise in every getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute override, and it is inconsistent with how the rest of the code is styled. I'd like these switch headers to read with a single set of parentheses throughout the affected files. Behaviour must stay exactly as it is: the same ids map to the same fields, definitions, element instances and attributes.

Every field-access override in these classes follows one pattern. It takes a numeric fieldId, buckets it by its last digit with fieldId % 10, and then uses an exact equality check inside each case to pick the field. In this file that covers the header field at 3465869, vmEntity at 13941114, the removeChildren and quiesce pair at 14743203 and 4092373 that share case 3, the list fields such as externalUserGroups at 13872042, and several others. The selector is always written with doubled parentheses. C# already requires parentheses around a switch expression, so the inner pair does nothing and only makes the headers harder to scan.

The cleanup is purely syntactic. (fieldId % 10) and fieldId % 10 are the same expression, with the same type and value. Even for a negative fieldId, where the C# remainder is zero or negative and would miss every positive case label, the result does not change, because the parentheses do not touch the arithmetic. No dispatch, cast or return value can shift. That is what makes this safe to apply widely, and it is why I can touch many overrides in one pass without reasoning about each one separately.

I'm deliberately keeping the scope to the switch headers only. The same code also wraps conditions like if ((fieldId==3465869)) and casts like ((bool)(fieldValue)) in extra parentheses. Stripping those too would be tempting, but it would greatly widen the set of edited lines and mix a second kind of change into a review that should be trivial to check. One file uses case ((int)(10958545 % 10)) as a case label. That is a label, not the switch selector, so I leave it alone as well. The rule stays narrow: the expression directly inside switch ( ... ) loses its redundant inner pair, and nothing else moves.

Formatting varies between the related files. Some use tabs, some put the brace on the next line, some write fieldId%10 without spaces, and some write switch( with no space before the parenthesis. I keep each file's existing whitespace and brace placement and drop only the inner parentheses. Otherwise the edit turns into a reformat. Empty switches that contain only a default, or no cases at all, get the same treatment, since they must still compile exactly as before. The edit also spans setFieldValue and getFieldAttribute overrides in other classes, not just getElementInstance, so I need to check each override kind in every touched file rather than assume one method per class.

Other files in the project probably still contain the old form. A project-wide search for switch (( and switch(( tells me whether anything is left. Whatever I miss is harmless but leaves the style inconsistent.

For testing, nothing new is needed in principle, but the existing round-trip behaviour is what should be pinned down. getFieldDef(3465869) should still return the "header" POINTER definition. getElementInstance(12795848) should still give a SubClientEntity, and getElementInstance(13872042) an ExternalGroupEntity. setFieldValue followed by getFieldValue should still round-trip both removeChildren and quiesce, even though they share a bucket. An unknown id should still produce null or false, and getFieldAttribute should still return the same attribute kinds. A clean build plus these checks confirms the edit is behaviour-neutral.